The note editor dialog no longer exposes its text box as `NoteTextBox`, so the medal sale form and the other forms that open it stop compiling. They should again copy the edited note back into `txtPoznamkaDetail` after the dialog closes.

Right now, in each of its three branches, MedalSaleForm opens the note editor (held in `pcdplhnj`, an unclear name), calls ShowDialog, turns off ShowToolTips, and copies `pcdplhnj.NoteTextBox.Text` into `txtPoznamkaDetail`. It then puts the caret at the end with `Select(TextLength, 0)`. The dialog's text box member is probably now called `dksjfljgkldfj`, an unclear name, so every read of `NoteTextBox` fails to resolve. I could add a `NoteTextBox` property on the dialog that forwards to the new member. That would leave two names for one control, though, so I'll point the callers at the current member instead.

Only the member reference changes. The ShowToolTips reset, the copy after ShowDialog and the caret placement stay exactly as they are. The same edit is needed in every form that reads the dialog's text. Each one uses its own local name (`dialog`, `noteEditor`, `noteDialog`, `rozsirit`), and I still need to search for any leftover `NoteTextBox` use. A test should confirm that after the editor closes, `txtPoznamkaDetail` holds the dialog's text and the caret sits at its end.